Uploads to our own server report the wrong outcome, and some of them can take the process down. When the server answers with a JSON body whose success field is false, the upload is still reported as successful. When it answers with an error status, or when the caller cancels, an exception is thrown from inside the upload's event callbacks, where no caller can catch it. Cancelling also does not actually stop the transfer.

Every upload should end with exactly one finished report: success only when the server says so, otherwise failure with its message. Cancelling should stop the upload.

Two event handlers drive the upload. In the progress handler, a requested cancellation marks the progress finished and reports "上传操作被取消". It then calls cancel.ThrowIfCancellationRequested(). That throw happens inside the WebClient event, so it never reaches the awaiting caller and the transfer keeps going. Because progress events keep arriving, the cancellation can also be reported more than once. In the completion handler, success is inferred simply because no exception occurred. The deserialized HWFileUploadResult's success field is never read, so a "quota exceeded" refusal counts as a success. Failures do get a finished, unsuccessful report, but the catch then does "throw ex" from inside the callback, which is probably unhandled. The client is also never disposed.

My plan is to stop throwing from the handlers entirely and rely on the report alone. The caller already waits on the finished report, so that is the one channel that works. On cancellation I report once, guarded by !fileUploadProgress.IsFinished so that later progress events do not report again, and then call client.CancelAsync() to really abort. In the completion handler, if e.Cancelled is set I return early, because the cancellation was already reported and e.Result would throw. Otherwise I check fileUploadResult.success and throw its message into the existing catch, so a refusal takes the same failure path as any other error. An error status probably arrives with e.Error set, and reading e.Result then throws, which lands in that same catch. The client gets disposed in a finally block, and also on the early network-error return path.

Tests should run uploads against a local server and cover three cases: a refusal body, where the report is unsuccessful and carries "quota exceeded"; a 500 status, which must be unsuccessful; and an already-cancelled token, which must be unsuccessful too. The test helper should copy the finished progress, since the same object is mutated afterwards.